Event movies are only recognised when their file name ends exactly in "_ani". Some game data uses "_Ani" or "_ANI" instead, and those events lose their movie. The wanted outcome is that any of these casings plays the same way. Tests must be able to rename the game's files before it starts to cover this.

Today the test helper SkipUnreadPlay only builds a game whose save data says unread text is skipped. SkipUnread passes Game.Play a setup callback that writes SaveData/SystemData and, when it is given one, SaveData/CLF. A test has no other hook into that setup. To check "_Ani" movie names, the movie test needs to rename the video files inside the game's directory before the game runs, and there is no way to ask for that today.

The simplest fix is an optional Action<Game> that runs at the end of the same setup callback, after the save files are written. SkipUnreadPlay passes it on with a null clf, so the callers that pass nothing stay as they are. The movie test then becomes a theory: it renames every "*_ani.ogv" through x.PathOf("video") and checks the movie and texture names carry the new suffix. The engine's suffix matching, which is probably in another file, still has to become case-insensitive.